When the shop is opened from the player flow and its scene root is a plain Fragment, as with a blank placeholder scene, the wait for the shop to close never ends and onDone is never called. The flow should continue once that shop fragment leaves.

Right now I take the type of shopFragment, add it to the activity, and on every FragmentsChanged I look for any front fragment for which shopType.IsInstanceOfType holds. If there is one, I keep waiting. That works when the shop root is a specific subclass. When the scene root is just Fragment, which is what a blank placeholder gives, every fragment on the activity passes the type check. GetFrontFragment then always finds something, so the subscription never unsubscribes and onDone never runs.

Comparing types exactly would not help, because the other fragments are plain Fragment too. For that one case I should wait on the shopFragment instance itself, by reference, and keep the instance-of-type check for real shop subclasses, since those may open further shop fragments of the same type. I will pick the predicate once, before subscribing. The pre-level booster tests probably reach this through the small shop scene with absent art, so a test should show that buying from level 1's start window, with a bare-Fragment shop, returns control once that shop is closed.